Several URL-building members in the invoicing API contracts put a `$` interpolation prefix on string literals that have no placeholders. These are the `GetByIds` methods for invoices, for finance documents with failures and for webhooks, plus `GetByOperationsIds` and `GetByClientId`. The prefix does nothing, and a reader expects interpolation where there is none. Analyzers and IDEs also flag these literals, which adds warning noise to the build. I want these literals written as plain strings. The URLs the library produces must stay character-for-character identical, so that callers and the server see no difference.

Each affected member builds its URL the same way. It takes `BaseUrl(clientId)` and appends a literal such as "/invoices/by-ids?invoiceIds=", then appends a comma-joined list of Guids produced by `string.Join(",", ... .Select(i => i.ToString()))`. `GetByClientId` for the failures list is simpler and appends only "/invoices-with-failures". In all five cases the appended literal has a `$` in front of it, yet none of them holds a brace. The interpolation is empty, and the compiler turns each into the same constant string.

There is no behavioural bug here. The issue is readability and tooling. A `$` tells the reader that values are spliced into the text, so they look for braces that are not there. Code-style analyzers report exactly this pattern as a redundant interpolation. Other members in the same file, such as `Webhooks.GetById` and `GetByOperationId`, use interpolation properly with `{BaseUrl(clientId)}` and `{webhookId}`. Leaving stray `$` prefixes next to them blurs the line between the two styles.

I could go the other way and rewrite these members as full interpolated strings that embed `BaseUrl(clientId)` and the joined ids. That would make them look like `GetById`. But it changes more text than needed and makes long single-line expressions harder to scan. It also invites mistakes with the query-string separators. The smallest correct fix is to drop the `$` from each placeholder-free literal and leave the concatenation as it is. Every output character stays where it was.

Edge cases follow the concatenation logic, which I am not touching. The doc comment says an empty `invoicesIds` array still sends the call with an empty value, and that remains true because `string.Join` over an empty sequence gives an empty string. The odd parameter names in the query strings must be kept exactly as they are: `invoiceIds` on the failures endpoint even for credit notes, `operationsIds`, and `webHookIds` with its capital H. The server probably matches them as written, and the comment on the failures class documents the `invoiceIds` choice on purpose. I should also make sure no literal I edit secretly contains a `{` that was meant to be escaped. None of the five does.

Nothing else in the file needs to change. The interpolated members stay as they are because they actually use placeholders. I have not checked whether other contract classes in the project share the pattern. A quick search for `$"` literals without braces would probably turn up more, but this pass is scoped to these members.

A test should pin the exact URL strings these methods produce. For a fixed client Guid, it should check that each invoice-ids call, including an empty array, gives `BaseUrl` plus the expected path and comma-joined ids. It should do the same for the failures variants keyed by `invoiceIds` and `operationsIds`, for `GetByClientId`, and for webhook ids under `webHookIds`. If such assertions already exist, they should pass unchanged. That is the evidence that the cleanup is purely cosmetic.